The SSH message classes in this file have misleading or meaningless names. The class that parses SSH_MSG_GLOBAL_REQUEST is called ChannelRequest, and its reply class is named as if it were channel success. Fields such as TH, LH and PH give no hint that they hold the want-reply flag, the channel type and the sender channel. Readers of the connection handler cannot follow the protocol logic. I want names that match the SSH messages and their fields, with behaviour unchanged.

This file defines three small protocol types. ChannelRequest reads a name and a boolean it calls TH from a global request. ChannelSuccessMessage is a Packet built with ReturnCode.RequestSuccess. ChannelOpenRequest reads a string LH, an int PH, the window size and the maximum packet. The doc comments already say what each one is: SSH_MSG_GLOBAL_REQUEST, SSH_MSG_REQUEST_SUCCESS and SSH_MSG_CHANNEL_OPEN. So the names are simply wrong or opaque. Calling a global request a "channel request" is worse than opaque, because the connection protocol has a separate SSH_MSG_CHANNEL_REQUEST and readers would confuse the two. I'll rename them to GlobalRequest with WantReply, RequestSuccessMessage, and ChannelType and SenderChannel, following the RFC field names. That also lets me drop the "(LH)" and "(PH)" notes from the ChannelOpenRequest comment.

This is a pure rename. The read order from PacketBuffer and the wire format stay the same. The callers have to follow: the dispatch in the connection handler that builds the request and success packet, the "session" channel-type check, ChannelOpenFailure and ChannelOpenConfirmation, and the ChannelHandler constructor that copies the sender channel. I'll take the same pass over the other opaque members those callers touch, such as XF on the channel handler and the authentication request properties, so the call sites read cleanly. I'll also rename locals like hache to keyBlob and hashAlgorithm to keyAlgorithm. A compile plus the existing protocol tests should confirm nothing changed. A useful test parses a global request with want-reply set and checks that a RequestSuccess packet goes back, and that a non-"session" channel open fails with the sender channel echoed.